Each step item in the job group editor carries a job class value that nothing in the editor appears to read. It duplicates what the step's rule container already implies. Every step has to be built with a matching pair of values that can drift apart. Drop that redundancy so a step is defined by its title and rules alone.

JobStepItem currently takes a title, a JobClass and an IJobRuleContainer. It stores the class in a read-only Class property and copies the container's rules into an ObservableCollection. The job class seems to be dead weight. The container passed in, such as JobRules.SourceContainers, already identifies the step, and the class is probably unused by bindings or logic. Keeping both means the caller in the editor's step list must pair, say, JobClass.OutputShaper with JobRules.OutputShapers by hand, and a mismatch would go unnoticed. I'd rather remove the parameter and property outright than keep Class and derive it from the container, because nothing appears to need it.

Once the parameter goes, the Constant using directive becomes unnecessary here. The seven constructions in the editor's step array drop their middle argument, and the step order stays as it is. I still need to search XAML and any other code for bindings to Class, since a stale binding would fail silently at runtime rather than at compile time. A test should confirm each step still exposes its title and the rules from its container.